Several order-status checks repeat the same status in their `is … or …` patterns, such as `Cancelled` listed twice. This makes it hard to tell which statuses a check really covers, and a duplicate may hide a status that was meant to be there. Each check should name each intended status once.

In the workbench grouping loop, `completed` is computed as `order.Status is OrderStatus.Completed or OrderStatus.Cancelled or OrderStatus.Cancelled`. The second `Cancelled` adds nothing, so the expression already means "Completed or Cancelled". The same copy-and-paste duplication shows up in the shipment, pricing, unit, readiness, material, baseline and inspection checks. In a few of those, the repeated slot really stood for a missing status such as `Archived` or `Waiting`, so each site needs its own judgement.

For this form, I'm removing the duplicate and leaving `completed` as exactly Completed or Cancelled. That keeps the behaviour identical. I'm not adding `Archived` here because nothing in this grouping code calls for it, though whether archived orders should count as finished on the workbench still needs a look. The three `label` branches that depend on `completed` stay unchanged. A test should confirm that Completed and Cancelled orders land in the same sections as before, and that an order in any other status is still treated as not completed.